The Core library can't describe most of what the drive service sends back. It has no types for sign-in answers (including the verification-code step), the app-state check, folder listings and trash entries, file versions, or the newer per-item sharing view with its link, guests, requests and people. The access flags also have no named "no access" value, so checks against it fall back to a bare zero. The API client and the sync engine need all of these, so they can't be written cleanly. Missing fields in a response should get sensible defaults.

Today this file defines `SpaceAccess` with the bit flags `View` = 1, `Upload` = 2 and `Edit` = 4, plus one more flag, since the comment says `All` is 1|2|4|8 = 15. It has helpers like `CanChange`, which refuses the root and a granted folder itself unless access is full. After that class comes the /spaces result, described as plans and spaces plus the app block that gates the client. Nothing in the file models the other endpoints the service answers: login and its verify step, app-state, list, trash, versions, share. The API client I'm writing round-trips exactly those shapes, and the sync engine asks "does this member have any right here".

For the sync engine's `Hidden` check, a path counts as hidden when `PermAt(rel)` is nothing and the path is not on the way to something visible. Writing that as `== 0` hides the intent. A named `None` = 0 next to the other flags reads better, and it can't clash with them because every other flag is a non-zero bit.

For the wire types I keep the file's existing style: sealed classes, mutable properties, and an explicit `JsonPropertyName` on each property in snake_case. The client's serializer already uses a snake-case naming policy. Pinning the names anyway keeps the contract in one place and independent of whatever options a caller passes. I keep status values such as a share person's invited/active/expired/requested, or a link's access mode, as strings rather than enums. An unknown value from a newer server then deserializes instead of throwing.

The defaults carry meaning, so I choose them on purpose. `Enabled` defaults to true, so a reply that leaves it out doesn't lock the user out. A plan's member count defaults to 1. A share link defaults to restricted access, a 24h duration and downloads allowed. Its `Expires` of 0 means no end. A person's `Left` is nullable, where null means no end and a number is the seconds remaining. The login token is nullable because the verification-code path returns `otp_required` and a ticket instead of a token. Every list starts empty so callers never check for null. `DeletedAt` and `Hash` are nullable because live entries and folders often lack them.

The sharing view gets its own type beside the older `ShareState`, which has mode and invites and stays as is. The other file still uses `ShareInvite`, so both shapes coexist, and the new one needs a distinct name. `AppState` refers to `SiteLinks`, so I still need to confirm that type exists with the fields the client expects. I should also check whether the /spaces result and `SpaceAccess` are meant to use `FolderAccess` and `PlanInfo`, and wire them in if so. The client and the sync engine then consume all of this.

Tests should deserialize a sample body for each endpoint and assert the mapped fields. They should cover an empty object for each type and confirm the defaults above, especially that `Enabled` is true and that link access is restricted. A login reply asking for a code should give a null token and the ticket. `left: null` and a numeric `left` should both parse, and an unknown status string should not throw. One more test should pin `SpaceAccess.None` to zero and check that it shares no bits with the other flags.